In the test host, when a post-operation step throws (for example, the "Organization is not registered" refusal), the caller gets the error but the core Create, Update, Delete or Associate has already been applied to the fake store. Real CRM runs these steps in the same transaction and rolls the whole change back. The host should behave the same way: a refused Create leaves no record, a refused Update leaves the old values, a refused Delete leaves the record, and a refused Associate leaves no link. Also, the JSON a step stores after a Create should include the new record's Id.

Today RunPipeline runs the core operation through the inner delegate, then executes each stage 40 step that matches the message and table with Context.ExecutePluginWith. If a step throws, the exception goes straight out, so the record the core operation wrote stays in the in-memory context. In the unregistered-host test, that means the refused pochat_topic Create probably leaves a row behind. Updates, deletes and associations are not undone either. The tests only checked the error message, so this went unnoticed.

The host side will take a pre-image snapshot every time, not only when a step declares PreImages, because undoing an Update or Delete needs the prior state. The core delegate becomes a function that takes a request, so an undo can send its own reversing request (delete the created record, restore the pre-image, re-create the deleted one, disassociate) through the inner pipeline without triggering steps again. Going through next instead of editing the context directly keeps FakeXrmEasy's CRUD handling in charge. On Create, the host will also copy the new id into the target's "<table>id" attribute, which is why the stored JSON should now carry the Id. This test file will assert "Id":"{id}" for both chat_agent and pochat_topic.

Edge cases to cover in this file: the refused Create should leave the pochat_topic query empty. For Update, I seed a topic with pochat_color "red" through Context.AddEntity, because AddEntity bypasses the pipeline. A refused Update to "blue" must then read back "red" through Retrieve with ColumnSet(true), which needs the Microsoft.Xrm.Sdk.Query using. A refused Delete must leave ContainsEntity true. A refused Associate on CrmHost.TopicAgentRelationship must leave the relationship's intersect query empty. I need to check that CreateQuery on the relationship name actually returns the intersect rows in this FakeXrmEasy version. If it does not, that assertion would pass without proving anything.

The tests should pin down the observable state after each refused operation, not just the exception. For Update and Delete I only assert that InvalidPluginExecutionException is thrown, since Create and Associate already check the exact message. The existing Associate message check stays as it is. Pre-image snapshots on every step-bearing request may change what registered steps see when they declared no images. Those steps ignore the pre-image in that case, so it should be harmless, but I'll rerun the other tests to confirm.